Callers of the generic select helper, ExceuteSelectQuery, have to convert its result to a List<T> themselves. The scheme lookups do this with `as List<...>`, so if the framework ever returned some other list type, the variable would silently become null. The next `.Count` or indexer would then fail far from the real cause. Other modules use hard casts, which would throw InvalidCastException instead. The select call should hand back a concrete list that callers can use directly. Every call site should then read the same way, without conversions that can fail or hide a bad result.

Right now each lookup in this scheme code runs a SQL string through IGenericLazyLoadingFrameDAL.ExceuteSelectQuery and converts the result with `as List<T>`. That covers the scheme list built from Sql, the MSCHEMEITEM rows in _schemeItemDetails, the item rows in _LensFrameList, and the free-item rows in _schemeFreeDetails. The code then uses those lists straight away. It checks `_schemeItemDetails.Count > 0` and `_schemeFreeDetails.Count > 0`, loops on `_LensFrameList.Count`, and indexes element 0. If the helper ever returned a list that is not a List<T>, `as` would give null. The failure would then show up as a NullReferenceException at the Count check, not where the real mismatch happens.

The root cause is that the caller cannot see from the helper's declared return type that it already returns a List<T>. So every caller adds a conversion and trusts it. The other modules show the same habit with hard casts or `as`. The GST lookup even carries a comment saying the cast assumes the framework returns a concrete List<T>. I think the better fix is to have the select helper declare List<T> as its return type, probably on every overload, including the paged ones that take FirstNumber, MaxResult and a trailing argument. Then the compiler enforces what the casts only assumed. I could keep the casts and add null checks after each `as`, but that spreads defensive code over every caller and still hides a wrong return type. Once the signature carries the type, each conversion is redundant and can simply go away.

So this file becomes plain assignments, and the same cleanup has to happen wherever ExceuteSelectQuery is cast, in every module. That includes the callers in the production, indent, item, BOM, duty-tax and shift code. A few of those also pass `(EventLogDTO)null` as the last argument. I should check whether a plain `null` resolves to the right overload once the signatures change. If two overloads would then both accept null, the explicit cast has to stay. The Commit calls and the paging arguments do not change.

Some edge cases stay as they are. If the helper returned null for an empty result, the Count checks here would still throw, exactly as they do today. This work does not change that, but I want to confirm the helper returns an empty list instead. The string building with `Replace(":ouid", ...)` and the rule that only the first scheme-item row's query is used are also not part of this work.

For tests, I want the non-paged and paged overloads to return a non-null List<T> instance, including when the query matches no rows. The scheme lookups should still produce the same SchemeItemId and SchemeFreeId assignments on the returned items. A clean build across all the callers is the main proof that no cast was left behind or needed.